The character-handling code is harder to read than it needs to be. Names are inconsistent: a loop index called `a_` sits beside `a`, a direction parameter is called `dec`, locals use capitals like `Old` and `Class`, and `getNB` is cased unlike other getters. There is also dead weight: an arithmetic line that does nothing, fields reset twice, a redundant cast, and a round trip through the game object to reach a method on the same class. I want this tidied so the code says what it means, with game behaviour left exactly as it is.

In the per-frame update loop, each living, playing character whose animation Y is 1 is moved through `_D.getNPC().moveNPC(a)`. This method belongs to the class that owns the loop, so `_D.getNPC()` probably hands back this same instance. I still need to confirm that before calling `moveNPC(a)` directly. If it does, the indirection only hides a plain self-call. The same loop counts down `_SpecialTime` and `_Damage` with an inner index named `a_`. That name is easy to misread as `a`, the character index it sits next to. Calling it `i` makes it clear which dimension is which.

The rest of the problems are noise of the same sort. In the DEF-based health computation, `boost = boost - 1 + 1` is meant to do nothing. In float arithmetic it can at most nudge the last bit, and the result is multiplied and truncated to int, so I drop it. The removal routine sets `_HP[num] = -1` twice, and only one is needed. In `moveNPC`, the step vector is called `speed`, yet it comes from `_D.getMovement` and the real speed is `vitesse`. Renaming it to `movement` ends that clash. `new Vector2(next.X, next.Y)` copies a struct that is already a `Vector2`, so assigning `next` directly gives the same value.

The four stat-gain methods share one pattern. `Old` is declared as float, then cast to float again inside the expression. I lower-case the local and drop the cast, keeping the formula `1 / ((old * old) / 10)` exactly. I keep the comment that says an integer stat of 0 gives infinity. I am not changing that arithmetic here, only its spelling. `setCarac` uses a local called `Class`, which reads like a type. `classe` matches the existing `_Classe` field and the `classe` parameter nearby. In the add routine, the loop over the four equipment slots reuses the name `num`, while `num` means a character index everywhere else in the class. Calling it `kind` fits how the slot index is described elsewhere. `setDirection`'s parameter becomes `dir`, since it is stored straight into `_Dir`.

I could have gone further, for example by folding the four near-identical stat-gain methods into one with a parameter. That changes call sites and signatures, and it risks mixing up the message codes 1, 2, 3 and 0. This pass stays limited to renames and dropping dead code, so each edit is easy to check as behaviour-neutral.

The same cleanup reaches the attack-side class. `getNB` becomes `getNb`, so every caller has to change with it, including the test that counts NPC-0 directions after `D.attack(0, 1)`. I'll search the project for other users of the old name. That class's removal routine also resets `_Health[num]` twice, and I keep one. Its `getFree` holds a temporary `Free` that just mirrors `a`, so the method can use `a` directly and leave the loop and the `_Nb++` growth unchanged.

The existing attack test should keep passing once it uses the renamed accessor. That test pins the six directions 0 through 5. Beyond that, the points worth pinning are the ones where a slip could actually change behaviour. A stat at 10 should gain 0.1 per use, and a message with the matching code should appear only when the integer part rises. A removed character should read `_HP` of -1 and team -1. A character moved through the update loop should end up at the same position it reached before.